Calling the SAM ISO internal authenticate command through the .NET wrapper does not hand the RndA buffer to the native library the way the other byte buffers are handed over. The command should work with option 0 and no OptsA, keep an 8-byte RndA, and have test coverage.

Today `Cmd_SAM_ISOInternalAuthenticate` reads `aRndA.Length` into `bRndALen`. It then passes `ref aRndA` to `phhalHw_Sam_Cmd_SAM_ISOInternalAuthenticate`. `aOptsA` goes over as a plain array. A `ref byte[]` probably marshals as a pointer to the array reference rather than to the array's bytes, so the native side likely gets the wrong address for RndA. The fix I want is to pass `aRndA` the same way as `aOptsA`. That means the extern declaration probably also has to change from `ref byte[]` to `byte[]`, which still needs a look.

The public method keeps its `ref aRndA` parameter, so existing callers stay the same. The option-0 handling after the call also stays. `aRndA` still has no null guard, so the test has to pass a real array.

The test should call the method on the test SAM with option 0, null OptsA and a new 8-byte RndA. It should pin down a default (success) status and that `aRndA` still has length 8 afterwards.